The help popup is only covered for the garage pages. Nothing checks that a help icon placed on a screen opens the matching help pages. Nothing checks that paging stops at the last page or that closing really hides the popup. Nothing checks that the first visit to the clan screen opens its start-up help once and records the tip as shown. I want an end-to-end test that drives this flow from the main menu against the test server, so regressions in these help paths are caught.

The existing UIHelpTests drive the garage pages, checking that OnRight advances to HELP_GARAGE_PAGE3. The other routes into the popup are untested. One is a HelpIconEventThrow attached to a sprite on some screen, which picks its pages by helpTitle. The other is the clan screen's one-time start help, which is probably gated by RankData's tooltip state for CLAN_CREATE.

I'll write the test in the style of the other new tests. It starts with Host.Reset, a GameServer, and Host.StartToMainMenu("racer"). It waits for the message badge label to read 5, which is how the other tests know the main menu takes taps. Adding a help icon to the prefab just for a test would be intrusive, so I'll build it at runtime: a GameObject with UISprite and HelpIconEventThrow, parented under Main(Clone), with helpTitle set to MESSAGE_BOX. After one frame it can be tapped by path. The popup lives at UI Root/Camera/Panel-HelpPopup, and I first assert it is not shown.

The test checks that the title label logs HELP_MESSAGE_BOX_TITLE. It calls OnRight twice on a two-page set and expects the page to stay at "2/2" with HELP_MESSAGE_BOX_PAGE2, which pins the upper bound. OnClose followed by a frame should leave the GameObject inactive. Then OnClanClick should reopen the same popup with HELP_CLAN_START_TITLE. IsToolTipShow(CLAN_CREATE) should now report true, so the help is remembered and won't reappear. Finally the test asserts that PlayerLoop.Exceptions is empty.